The scene builder currently makes two separate "BossExplosion" prefabs. The boss builder creates its own, with a sprite, an explode animation clip and an Erase component. The main scene builder keeps its own explosion object as well. Having two definitions of one effect is wasteful. The two can also drift apart in look or behaviour, and in a tool that generates scenes a duplicate prefab name can cause confusion. Bosses, including the Donkey Kong laser explosion, should use the single shared explosion prefab that the rest of the scenes use. That way the effect is defined once.

Right now `Bosses.Build` fills a private static `s_Explosion` every time it runs. It calls `Host.Prefab("BossExplosion")`, adds a `SpriteRenderer` with the "BossExplosion" sprite, and adds an `Animator` with a 0.4s "explode" clip that fires `DestroyIt`, plus an `Erase` component. That object is then passed as `m_ExplosionSprite` to every boss `Ennemy` and as `m_LaserExplosionSprite` to `DonkeyKong`. Separately, `Scenes` has its own `static GameObject s_Explosion`. So the same effect is built twice, in two places.

I'll remove the boss-local field and its setup code, and make `Scenes.s_Explosion` `internal` so `Bosses` can read it. Both the `Ennemy` helper and the DonkeyKong setup will then point at `Scenes.s_Explosion`. Another option would be to keep building in `Bosses` and have `Scenes` use that copy. But `Scenes` already owns the shared prefabs (it also holds `s_WeaponCollectible`), so that is the natural single owner.

The main risk is ordering. `Scenes.s_Explosion` must be assigned before `Bosses.Build` runs. If it isn't, the field is null and every boss quietly gets a null explosion reference. I need to check where `Scenes` builds its explosion and where it calls `Bosses.Build`, and move things around if needed. I also need to confirm that the `Scenes` explosion matches what bosses expect: the same sprite, the 0.4s clip ending in `DestroyIt`, and `Erase`. Otherwise boss deaths would look or behave differently. A reasonable test builds the scenes, then checks that each boss `Ennemy.m_ExplosionSprite` and `DonkeyKong.m_LaserExplosionSprite` are non-null and are the same instance as `Scenes.s_Explosion`. It should also check that only one explosion prefab is generated.